Two event handlers in the weld-node view are harder to read than they need to be. The list-item click handler calls its local variable `ListviewItem`, as if it were the control rather than the bound `MLLists` data. The keypad handler calls the sender text box `pos1` and casts it to `UIElement` or `FrameworkElement` every time it reads its size or position. This is a readability cleanup only. Give the locals names that say what they hold and drop the needless casts. Clicking a program row and placing the keypad must behave exactly as before.

In `ListViewItem_PreviewMouseLeftButtonDown`, the sender's `DataContext` is cast to `MLLists` and kept in a local named `ListviewItem`. That name reads like a WPF `ListViewItem` control, not the bound data. It is also PascalCase, which looks like a type or property. If the cast succeeds, the handler shows that program with `Display_MLProgram`, rebuilds the `regML` snapshot from `MLDisplay` with the edit flag set to false, and stores the number in `regMLList`. I'm renaming the local to `mlList` and touching nothing else. The null check, the snapshot loop and the assignments stay the same.

In the keypad handler, `sender as TextBox` is stored in `pos1`. The code then casts it to `UIElement` to call `TransformToAncestor` and to `FrameworkElement` to read `ActualWidth` and `ActualHeight`. A `TextBox` already is both, so those casts add noise and nothing else. I'm renaming the local to `textBox` and calling the members on it directly. The placement numbers stay exactly as they are: the 1.1 width and 1.55 height factors, the flip above the box when less than 313 px is left below, using 1.5 and subtracting 343, and the 400 px left shift when less than 300 px is left to the right. The result still goes back through `textBox.Text` when the dialog returns true. I could also have made the `as` cast a hard cast or added a null guard. That would change behavior if some non-TextBox sender ever reached this handler, and this is meant to be a rename only. As things stand, a null `textBox` still throws on `TransformToAncestor` inside the existing try, the same as before, so failure handling stays as it was.

I'm also leaving other names alone, such as `window_numpad`, `posx`, `posy` and `bnumpad`. Renaming them would widen the change without much gain, and `bnumpad` is probably a field used elsewhere. Both renamed variables are locals, so nothing outside these two methods depends on their names. The XAML event wiring refers to the handler names, which don't change. It is still worth a quick search to confirm that no other handler was copied with the same `pos1` pattern, in case it deserves the same treatment later.

This change needs no new test logic. Its value is that nothing observable changes. A regression check should confirm that clicking a program row still fills `MLDisplay`, makes `regML` match it row for row with the flag false, and sets `regMLList`. It should also confirm that the keypad opens at the same spot next to a text box near each screen edge and writes its result only when the dialog returns true.